Two local variables in the Mikrotik service have misleading names. In RemoveCookie the loop variable is called bindTable even though it iterates user cookies. In GetInternetStatus the plural netWatches holds a single netwatch entry. Rename both to match what they hold, with no change in behaviour.

RemoveCookie queries Session.UserCookie, filtered by user and mac-address, and deletes each match. The loop variable is named bindTable, which looks like a leftover from an IP-binding method and suggests the wrong table to anyone reading it. I'll rename it to cookie. GetInternetStatus calls _linqToMk.First on Session.ToolNetwatch, so it gets at most one entry, yet the variable is the plural netWatches. Calling it netwatch makes the null check and the status comparison read correctly.

Both are local renames. The queries, the null check that returns InternetStatus.None, the case-insensitive comparison against "up", and the return true in RemoveCookie all stay as they are, so no callers or other members need to change. Behaviour is identical, so no new test is needed beyond existing tests still compiling and passing.